When several purchasing handler types are registered, asking the factory for a service by name ignores the name. It returns whichever non-null type the loop reaches last. A named request should return the handler registered under that name, so callers can pick among several handlers.

Right now, when the description is not the null identifier and more than one type is registered, the loop over `types.Keys` builds a service for every non-null key. For "default" or an empty description it breaks after the first one. For any other name it keeps going, so `service` ends up as the last non-null type, whatever that type is called. The description is never compared with the key. I fix this by adding a key filter to the existing condition: a key qualifies only when retrieval is for the default or the key equals `description.ToLower()`. Keys are stored in lower case, so "SpareHandler" has to match "sparehandler". Putting the check in the condition also stops the loop from building services for keys that don't match.

One edge case: if no key matches, `service` keeps whatever value it had before the loop. The fallback path after the loop probably needs a look. A test should load the cache, add a second type under "sparehandler", and check two things: that "UnityIapHandler" resolves to `UnityIapHandler` and that "SpareHandler" resolves to `SpareHandler`. Mixed case in the requested names covers the lowering.